Rocks scattered across the ground all come out with the same shape as the prefab. The code that should push each rock's vertices outward along its normals has no effect. Every rock should be individually deformed outward, and the start-up test should confirm this for each spawned rock, not just count them.

In Script_Ground the rock loop writes to `rockMesh.vertices[i3]`. That getter returns a fresh copy, so the write is lost, and the copy then assigned back is the unchanged array. The loop also indexes `mesh.normals`, the ground mesh, with rock vertex indices, where it should use the rock's own normals. I fix this by reading the vertices into a local array once, offsetting each entry by `Random.Range(3f,2000f)` times `rockMesh.normals[i3]`, and assigning that array back. The collider takes `rockMesh` as its shared mesh, so the collider probably sees the deformed shape too. That needs confirming, since `.mesh` may return the same instance.

In StartTests, the rock count check becomes a list of MeshColliders named "Rock(Clone)", still expected to fall between 2800 and 3000. For each collider's sharedMesh, every vertex's displacement from the `ground.Rock` prefab mesh, dotted with the prefab normal, should lie in 3..2000. The test reads the prefab's sharedMesh, so the prefab must stay unmodified. Vertices must be compared before rotation is applied. Mesh-space data does not change under the transform rotation, so that holds. Because normals are unit length, the dot product equals the random magnitude up to float rounding.